The configuration section filter accepts section names in any case but rejects subsection names unless their casing matches exactly. Later lookups of these subsections ignore case. Settings written with different casing, such as "Authentication" versus "authentication", should be recognized consistently instead of being silently filtered out.

Right now the filter method returns true only when the subsection equals one of _authentication, _remoteconnector or _certificates using plain string.Equals, which is ordinal and case-sensitive. The existing comment says only the section name is compared ignoring case, while later lookups ignore case. That mismatch is the bug: a subsection whose casing differs from the constant gets filtered out here, even though the code that reads it afterwards would have accepted it. I'll pass StringComparison.OrdinalIgnoreCase to all three comparisons and rewrite the comment to match. I'm choosing ordinal-ignore-case over a culture-aware comparison because these are fixed identifiers, and culture rules such as the Turkish dotted i shouldn't change the result.

The early return false above stays as it is. A null subsection still yields false with the new overload. Tests should check that mixed-case and upper-case forms of each of the three subsection names are accepted, and that an unrelated subsection is still rejected.